Switching screens or re-fading the camera while a fade-out is still running goes wrong. The old fade's completion can hide a screen that was just shown, or the sphere mask can end up hidden. A new fade-in should always win over a pending fade-out.

ShowScreen deactivates the current activeScreen and shows the new one. It does not touch any tween on canvasGroup. Elsewhere a fade-out tween probably runs on that canvasGroup with an OnComplete that hides or deactivates a screen. If ShowScreen is called mid-fade, that callback fires later and undoes the new screen. CameraFadeIn has the same kind of problem. It enables sphereMaskRenderer and tweens _Opacity up to 1. Meanwhile CameraFadeOut's tween keeps pulling opacity toward 0 and then disables the renderer.

For the screen, I kill tweens on canvasGroup with complete set to true at the start of ShowScreen. This makes the old fade finish at once, so its callback runs before the new screen is activated rather than after. For the mask, I kill the material's tweens without completing them. Completing would run the disable callback, leaving the renderer off even though I just enabled it. I need to check that CameraFadeOut tweens target sphereMaskMaterial, since DOTween.Kill matches on that target. Tests should call ShowScreen and CameraFadeIn during a running fade-out. They should check that the new screen stays active and that the renderer stays enabled, with opacity reaching 1.